The alpha factor stock screen has several loose ends. If the user moves between positions quickly, the holdings table can end up showing an earlier position's stocks, or a mix of two positions. Reloading strategies or stock pools sometimes leaves the lists on screen stale. Reset selects the first period instead of the intended default period. Model type keeps an old value when there is no usable selection. A failed CSV export can leave the file locked. I want the holdings to always match the current position, the lists to refresh reliably, sensible reset defaults, and exports that never leave a file open.

The holdings loader clears BackTestModelRateSource and then awaits GetStockPoolComponentByPosition. Whatever comes back is appended. Nothing ties a response to the call that asked for it. If the user changes position twice, two requests are in flight. If the older one finishes last, its rows land in the table after the newer ones, or on top of them. I will add a counter field that each call increments before clearing. After the await, the call returns early if the counter has moved on, so only the latest request fills the table. The clear still runs before the await, so the table is briefly empty, which is fine. Note that the early return when backTestStockModel is null happens before the increment, so it does not cancel an in-flight load. That is probably acceptable, but worth a look.

The strategy and stock pool reloads assign brand-new ObservableCollection instances to ModelInfoCollection and StockPoolCollection. Anything that captured the old instance keeps showing old data. That covers a binding that does not pick up the property change, or code holding a reference. I still need to check whether those setters raise change notification. Clearing and refilling the existing instance avoids that question entirely. Each Add raises a collection change, which is fine for lists this size. I will keep selecting FirstOrDefault afterwards and update the comment that describes replacement. On the stock pool side, the existing comment about keeping the old list when the query fails still holds, because the refill only happens on success. Both collections must be non-null before these calls. They probably are initialised at declaration, but I need to confirm that.

In the model-selection handling, ModelType is only set inside the nested conditions. When the outer condition fails, it keeps whatever the previous selection left behind. I will add an else branch that resets it to 0, so the stale type does not leak into later logic.

The reset command sets PeriodSelectedItem to PeriodSource.FirstOrDefault(). The intended default is the entry with Key 2, so I will select by key. If PeriodSource ever lacks that key, the selection becomes null rather than falling back to the first item. I need to check how anything bound to PeriodSelectedItem handles null.

The CSV export creates a FileStream and StreamWriter without using blocks. If a write throws, control goes to the catch, and the handle stays open until finalisation. The user then cannot open or overwrite the file. I will wrap both in using statements. The explicit Close calls can remain inside, since disposing an already-closed stream is harmless. The success message still appears only after the block completes. The UTF-8 byte-order-mark behaviour and the header line do not change.

Tests should pin down the following behaviour. Fire two position loads where the first response is delayed past the second. Only the second position's holdings should remain, with no duplicates. After a strategy or pool reload, the collection instances should be the same objects, holding the new items. After reset, the period should be the Key 2 entry. When the outer condition fails, ModelType should be 0. An export whose enumeration throws mid-write should leave the file deletable immediately afterwards.